Comparing a cloud entity against a record that is gone, or against one whose name is null, can crash instead of reporting differences. The difference check should report a removed record cleanly, and comparing or hashing entities with a null name should not throw.

In the difference method, when the other record is missing, the code creates the difference list and adds a "Record"/"Removed" entry. It then falls out of the branch. The lines after that probably still return or touch the same state, and control is unclear there. Returning false right away makes the "removed" case end at once, with only that one entry. The name comparison calls ToString on this.name and on other?.name. The null-conditional only guards `other`, not the name, so a null name throws. GetHashCode calls name.GetHashCode directly and fails the same way.

I am switching to null-conditional access on name in both spots. For the hash I am using `?? 0` rather than throwing or skipping the hash, so equal entities with null names still hash alike. Tests should cover a null other (false, one "Removed" entry), a null name on either side (a difference is recorded with a null value), and a hash of an entity with a null name.